The chart colouring sometimes crashes with an index-out-of-range error, and sometimes paints points with the wrong band colour. This happens when the series being aligned (a, lal, lbl, vll, d1) have different lengths or do not share every X value. The same faults appear for the copied series and for the first, second and third series. The histogram count can also count a value sitting exactly on the maximum twice. Alignment should stay within every series' bounds, each point should get its colour from its own matched d1 value, and every value should be counted once.

The alignment code walks five series with separate indices: i for a, j for lal, l for lbl, v for vll and k for d1. It moves them forward until all of them sit on the same XValue. When a is ahead of lal, j moves forward while the two X values differ. If a's X value does not exist in lal, that loop never finds a match. It stops only when it hits the end of lal, so j runs past every later point that could have matched. I want j to stop as soon as lal is no longer behind a. Advancing while a's X is greater than lal's gives that, and it leaves the outer loop free to move a forward.

The second problem is in the loops that move i when a is behind lbl, vll or d1. The comments say that the indices already matched to a move in step with i. So the lbl loop also moves j, the vll loop also moves j and l, and the d1 loop also moves j, l and v. Each of those loops only checks that a has another point. If lal, lbl or vll is shorter than a, the index that moves along with i goes past the end of its series, and the next comparison throws. I will add a bound for each index that moves in that loop and nothing more, so every index stays valid. I prefer this to changing the lockstep approach, because the one-to-one pairing is what the comments rely on.

The outer while condition in the FirstSeries, SecondSeries and ThirdSeries blocks checks k against d1.CopiedSeries. That looks like a copy-paste slip. The guard just above it in each block uses d1's matching series, so the loop condition has to use the same one. Otherwise k can run past the end of d1.FirstSeries (or Second or Third) whenever the copied series is longer.

In the colour band calculation, h is computed from d1's Points[i]. But i indexes a, while d1 is indexed by k. Once the series are out of step, this reads some other point's Y value. It can also read past the end of d1. The fix is to index d1 with k in both band branches of all four blocks. The clamp where h equals DefaultIntervalCount stays as it is.

In the histogram, the bin that reaches max accepts values up to and including its upper edge. The check currently fires when tmp is greater than or equal to max. When a bin's upper edge lands exactly on max, a value equal to max is probably also picked up by the next bin's lower bound (values at or above f). That would count it twice. Requiring tmp to be strictly greater than max limits the inclusive upper edge to the bin that actually passes max. I still need to confirm that the other branch includes a value equal to max when an edge lands on it exactly, so that it is counted once and not dropped.

Tests should cover these cases. One is series of unequal length where a is longer than lal, lbl or vll, which must not throw. Another is an X value present in a but missing from lal, where j should stop at the next larger X and not at the end. Another is d1 shorter in First, Second or Third than in Copied. For colouring, the point's band must come from d1 at the matched X value, and the top value must land in the last band. For the histogram, a data set whose max falls exactly on a bin edge must have the max value counted exactly once.